The project builds with avoidable compiler warnings and small bits of dead or redundant code. Examples are a local variable that is only used once, an exception variable that is never read, and offsets that add nothing. The cleanup should leave runtime behaviour unchanged so that real warnings stand out.

In the game's initialisation, a GamerServicesComponent is stored in the local gamerServices just to be passed to Components.Add. Nothing else reads that local, so I can build the component inline inside the Add call. In the text-drawing helper, the main string is drawn at lPos + new Vector2(0.0f). Adding a zero vector does nothing, so I can pass lPos directly. The shadow call keeps its lrScale * 2.0f offset. Neither edit changes registration order or what is drawn, and the "Initialising gamer services" log line still follows the Add call.

Other files have the same kind of clutter. The sound code catches Exception error but never uses error, which causes an unused-variable warning, so a bare catch (Exception) does the job. The overlay drawing code computes c2 and tipPosition, and neither is used after that. I'll delete those too. There is no behaviour to test. A clean rebuild with fewer warnings and an unchanged picture is the check.